Several scripts use throwaway names like "temp" and "tempTime" for values that have a real meaning. Examples are the cube passed to SetCubeObject in the countdown add-ons and the tap start time in touch handling. These should carry descriptive names so readers can follow the code.

In CountDown_addOnExploder, SetCubeObject takes a GameObject called temp. It looks up the CubeObject component on it with GetComponent and an "as" cast, so cubeObject ends up null when the object has no CubeObject. The parameter is the spawned cube itself, so I'm renaming it to cube. The comment that says what happens on null has to be updated to match, otherwise it would still name temp. The behaviour stays exactly the same, and the public method name and signature type are unchanged, so callers are unaffected.

The same vague naming appears in CountDown_addOnHard's identical SetCubeObject, so I'm renaming that one too. In TouchControl, tempTime holds the Time.time of the most recent Began phase and is compared against turnTime on Ended. It becomes tapStartTime. It's a private field, so I only rename its uses. No test is needed beyond confirming the code still compiles and taps still set turn.